When I leave the plugin config page and come back to it, the plugin does not reload. The old instance is still referenced after teardown, so the page keeps a disposed plugin. Returning to the page should load a fresh config instance every time.

On appearing, the page calls LoadPlugin only when _pluginId is set and _pluginInstance is null. During teardown I unsubscribe ConfigSaved, UpdatePreview and UpdateLedPreview, then schedule an async DisposeConfigInstance on the main thread. That async callback clears _configPlugin, but nothing ever clears _pluginInstance. So after one visit _pluginInstance keeps pointing at the disposed plugin, and the guard on the next appearance skips LoadPlugin. The fix is to null both _configPlugin and _pluginInstance right away, during teardown, before the async dispose is scheduled. That way any later appearance sees an empty state.

The async continuation can now finish after a new instance has been loaded. Clearing _configPlugin there without a check would wipe out the fresh one. So I only clear it if it still refers to the instance being disposed. I also reword the comment to say "is currently held". A test should leave the page, return, and confirm LoadPlugin runs again. It should also confirm a late dispose does not null a newer _configPlugin.